Several inventory document types each carry their own identical copy of the logic for deleting an unposted document. That logic refuses posted documents, returns reserved stock and marking codes, removes lines, hides the document and logs the deletion. The copies should share one implementation so that fixes stay consistent.

Today each document's Delete is an async method that does the same work. It throws EndUserException if the document is not IsNotPosted. For every line it saves a StockMoves.Release for the line's stock and quantity, calls SgtinAction.DeleteDocumentLine, and deletes the line. Then it clears Lines, calls Hide, and saves a ClientDocumentLog with DocumentLogAction.Deleted. The bodies differ only in which stock a line reserves from: most use SrcStock, one uses Stock. That difference is exactly what a parameter can carry.

I'll put a generic static helper next to StockMoves.Save and StockMoves.Release. It takes the BaseDoc, the session, the IList of lines and a Func picking each line's Stock, and is constrained to BaseLine so SgtinAction and session.Delete still accept the line. Each Delete then just returns that task. It no longer needs to be async, and the config parameter goes unused, as it already was. The helper should keep iterating over ToArray(), as each Delete does today. It also needs access to Hide on the document, which may require checking that member's visibility. Tests should cover two things. A posted document must still throw with the same message. An unposted one must release stock from the right stock per type (Stock vs SrcStock), remove its lines, be hidden and get a Deleted log entry.